When the output window is shown and a command throws, the app fails with a null reference instead of keeping the window open, so the user never sees the error. The assembly-resolve handler can also fail when there is no requesting assembly directory. Errors should show, and the window should wait for the user to close it.

In window mode, once the command finishes, the code reads commandResult.WaitForCloseButton. The comment beside it already admits that commandResult is still null if the command threw. So a thrown command turns into a NullReferenceException, and the error output the user needs is lost. I treat a null result the same as WaitForCloseButton being true, and pass commandResult?.ProcessStartInfo to AllowClose. StartProcess then gets null and probably starts nothing, which still needs a look. I could give commandResult a default value, but that would hide the fact that the command failed.

In the assembly resolver, requestingAssemblyDir is null when there is no RequestingAssembly. It is probably empty when the assembly was loaded without a file. Either way there is no folder to probe. I return false with requestedAssembly set to null, so the code never builds a path from nothing. A test should run with /ui on a command that throws, for example setpassword with a missing database directory, and check that both the error and the window wait appear.